When a player starts a training at the Dojo without enough rice in stock, the stock alert correctly shows rice as the missing resource and offers to buy it with gems. If the player also lacks the gems, accepting that offer does not lead anywhere useful: the gems store popup does not open, and the samurai never trains. The player should be sent on to buy gems. Once the purchase goes through, the original training should resume and the samurai should start producing, without the player having to repeat the tap.

The public TryInteract that takes a postponement and a failure postponement runs the flag-based TryInteract with no flags. When that fails for any reason other than a LockedResult, it builds an InteractPostponementCommandDelegate. That delegate points at the plain TryInteract method group and carries OperationFlag.PayBribe, and it is handed to NotifyMissingRequirements. So the retry after "buy the rice" goes straight to the flag overload. If paying the bribe fails because the gems are short, nothing reports the new shortfall. No gems popup appears, and nothing is left to resume the training after a purchase.

I will move the body into a private overload that also takes the flags. The public method will call it with an empty flag array. The retry becomes a lambda that re-enters this same overload with the item's Id, the action name, the original postponement and failure postponement, and the flags the delegate supplies. A failed retry then reports what is still missing in its turn (the gems), with its own retry attached. Checking the retry's result inside the delegate would repeat the notification logic that this path already holds, so I reuse the path instead. LockedResult stays excluded. The chain ends either on success or when the player declines, through failurePostponement.

The test plays to the town and removes 48 rice from item 5101, so the samurai's cost of 5 is not covered. It trains at the Dojo and asserts that the alert's single resource cell shows the "rice" sprite. It then confirms with btnOk, lets the FakeStoreAdapter pay, taps the first gems pack, and expects item 3 to reach "Producing".